The test caller's plugins cover auto-complete, input providers, an API action and a live chart, but nothing that e-mail templates can be sent on. We want the caller to offer a trigger of its own, "Shift Started", so a template can be assigned to it by its full name and show it afterwards.

Today the caller's plugin file holds auto-complete providers, a form input provider, an API server action that claims an upload, and the ItemCounts realtime data handler. The framework's plugin scan finds these like any plugin's parts, but no e-mail trigger is among them, so the email-queue assign-hook form never lists anything from the caller. I add a small ShiftStarted class implementing iTrigger from Selmelio.Module.Emails. Its FullName comes from GetType().FullName and its Name is "Shift Started". I am not hard-coding the full name because it should follow the namespace the scan sees. I also update the file's opening comment and add the Emails using.

The test class summary needs to mention e-mail templates and the trigger. The new test creates a template and opens the assign-hook input. It should pin down three things: the options include "BackOfficeCaller.ShiftStarted", assigning by that full name returns OK, and the template's Trigger column then shows the display name "Shift Started", not the full name. Whether the emails module lists triggers from all plugins or only its own probably needs a look.